The settings dialogs no longer compile against the newer Unity container package, and the way the localized Messages resources are imported no longer fits how they are generated. Also, the global settings page's view model has no constructor that takes the container, so the page cannot be created. I want it to build and open with its combo boxes filled and its title set.

The view model imports `Microsoft.Practices.Unity`. The newer Unity package exposes its types under the `Unity` namespace instead, so `IUnityContainer` and `Resolve` stop resolving here and in sibling view models. Some of those files also need `Unity.Lifetime` and `Unity.Resolution`. The file also imports `DraviTec.QCHTCorePlugins.Settings.Resources.Messages` as if it were a namespace. It is probably a generated resource class, so its keys are only reachable through `using static`. That is simpler than fully qualifying every message reference. A static import can pull names into scope that clash with other imports. That is probably why a sibling file needs an explicit `Task` alias, so I'll watch for ambiguity errors after the switch.

For the missing constructor, I make `GlobalSettingViewModel` partial and put the constructor in its own file rather than growing this already coupling-heavy class. The constructor takes `IUnityContainer`, passes it to `FixedPageViewModelBase` and keeps it. It builds the sender-address regex and the translated lists for barcode types, password policies and encryption formats. It then creates the local commands and sets `DisplayName`. The fields it assigns are probably declared in this file, and their names need to match. A test should resolve the view model from a container and check that the three lists hold every enum value and that the display name is set. It should also check that the email pattern rejects addresses with blanks, no '@', or no dot in the domain.